In the calendar event editor, saving loses data. Saving the same form a second time, or saving after an upload has already saved the event, writes no attendees. Editing an event whose type is not the first one loses its room on save. Both attendees and room should survive repeated saves.

Two separate faults cause this. First, the save path ends by calling utils.disposeSession("tempUsers"), which clears the session list of attendees. Any later save in the same form session then writes an empty attendee set. That later save can be a second click on save, or a save after an upload has already saved the event. I keep the session entry rather than dispose it, and I rely on opening an event to re-seed tempUsers. I still need to confirm the load path really does that, so stale attendees from one event cannot leak into another.

Second, when an event loads, ddEventType is switched to the event's calendarEventTypeId. The rooms dropdown, though, was bound for the first type. A room that belongs only to the event's own type is then missing, and the save drops it. The fix is to call BindEventTypeRooms right after selecting the type, and before the room selection is applied. Tests should check that a double save keeps the attendees and that a room from a non-default type persists.